Times formatted under the app's custom culture on the main thread come out in 12-hour form with no AM/PM marker. That makes morning and afternoon times identical, e.g. 03:15 and 15:15. Times should be shown unambiguously in 24-hour form, keeping the existing layout.

The code builds cultureInfo2 and sets ShortTimePattern and LongTimePattern to "hh:mm:ss-00", then assigns it to Thread.CurrentThread.CurrentCulture. In .NET custom format strings, "hh" is the 12-hour clock and there is no "tt" designator, so 15:15 and 03:15 print the same. The fix is to use "HH", the 24-hour specifier, in both patterns. I'm not adding "tt" because its output depends on the culture and the trailing "-00" layout is probably consumed somewhere that expects a fixed shape. Midnight is the main edge case: it now becomes 00 rather than 12.

Both patterns must change together, because different formatting calls ("t" versus "T" and the general formats) read different properties. The comment says other threads, such as the background loader, keep their own culture, so their output is unchanged. It's worth checking whether anything parses these strings back. A test should format 00:05:00 and 15:15:00 on the current thread and expect "00:05:00-00" and "15:15:00-00".